The client side of the START_TLS handshake does more than it should. It offers the client certificate from the TLS options, and it runs its own timer that disposes the SSL stream when the handshake timeout runs out. The wanted behaviour is simpler: accept the peer only if its certificate chains to one of the trusted certificates, offer no client certificate, and stop enforcing a handshake deadline inside the handshaker. This keeps the handshaker's job narrow. It also removes a timer callback that can race with the handshake's completion and dispose a stream that is just being reported as successful.

Today `DoHandshake` creates the SSL stream with two callbacks. `ChooseClientCertificate` always returns `tlsOptions.ClientCredentials`, and `CheckPeerCertificate` validates the peer. It then starts a timer through `timerEventManagerFactory`, set to fire once after `tlsOptions.TlsHandshakeTimeoutMs`. When it fires, it logs a warning and disposes `sslStream` to abort a handshake still in progress. The timer is disposed on two paths: in the catch block when the handshake fails to start, and at the top of the `ContinueWith` continuation.

That design has a timing gap. If the handshake finishes close to the deadline, the timer callback can already be running while the continuation runs. Disposing the timer there does not stop a callback that has started. So a stream can be disposed just before or after it goes to `cb` with `Status.SUCCESS`, and the caller receives a dead stream. The client certificate is not something this side should present at all, so the selection callback and the read of `ClientCredentials` should go.

I could try to fix the race with a flag or an interlocked state shared by the timer and the continuation. That would keep the handshaker responsible for a deadline, though, and the request is to stop enforcing one here. So I am removing the timer entirely rather than guarding it. For the certificate, I will pass `null` as the local-certificate selection callback to `sslStreamFactory.Create`. I will not write a callback that returns null, because there is nothing left to choose. `CheckPeerCertificate` stays as the only acceptance rule, and the class summary needs rewording to match: peer checked against the trusted certificates, no client certificate, no timeout.

Once the timer goes, the `timerEventManagerFactory` field, its assignment and the `System.Threading` using are no longer needed. The constructor parameter should probably go too, which means every place that builds a `TlsInitialHandshaker` needs a look, probably dependency wiring and tests. `TlsHandshakeTimeoutMs` and `ClientCredentials` on `TlsOptions` may now be unused. Whether they stay or go depends on other readers, and that still needs checking. The logging and the `cb` calls on start failure, fault, cancellation and success stay as they are.

Tests should pin down a few things. The stream factory must be called with a null client-certificate selection callback. A successful handshake must report `Status.SUCCESS` with the stream still usable, even when it completes slowly. A handshake that throws on start must report `Status.FAILURE`, and so must one that faults or is cancelled. Any existing test that expected the handshake to be aborted after the timeout must be removed or moved to wherever that responsibility now lives.